The GUI scripts, starting with addTextGUI, emit compiler warnings about `new` modifiers on methods that hide nothing. They also use roundabout negated or nested conditions that are hard to read and review. Clean these up so the project builds quietly and reads clearly, with identical runtime behaviour.

addTextGUI derives from MonoBehaviour and declares getAlignment and getAlignTransform as `public new virtual`. Neither method probably exists on MonoBehaviour, so `new` hides nothing and only produces a warning. I'll drop the modifier and keep them virtual so any subclass that overrides them still works. addButtonGUI declares getAlignTransform and executeTargetFunction the same way and needs the same treatment. getAlignment's ternary tests left first, then nests "not center" and "not right" checks. That makes it hard to confirm it is a plain three-way mapping. I'll rewrite it to check center, then right, and fall through to MiddleLeft. Any other value still falls back to MiddleLeft, as the existing comment says.

The rest is the same kind of tidy-up: `!(a >= b)` becomes `a < b`, and Split("."[0]) becomes Split('.'). A test should pin down that left, center, right and any other horizontalModes value map to the same TextAnchor as before. The inverted float comparisons could only differ for NaN inputs, so that case is worth a glance.